When going back to the difficulty overlay ("j") from a screen whose preceding letter isn't one of the handled cases, nothing is rebuilt, and the user is left with an empty view. Any other preceding letter should still bring back the difficulty screen on its own.

In the "j" branch of the back-navigation handling, `lastView` is set to the second-to-last character of `navigateOrder`, and an inner switch rebuilds the screen under the difficulty overlay plus `diffObj`. Cases such as "g" and "l" instantiate their base screen (for "l", `gpObj`) and then `diffRes`. The comment states that any other letter rebuilds nothing, and since the inner switch has no fallback, an unexpected predecessor leaves the user with no difficulty screen at all.

I'm adding a `default` branch that instantiates only `diffObj` into `diffRes`, and updating the comment to match. I'm not guessing a base screen for unknown letters, because I can't know which one would be right. Restoring the overlay alone is the minimal sensible state. It's probably worth checking whether other branches of the outer switch have the same gap. A test should pin down that a string like "xj" ends up with `diffRes` non-null and no extra screens, while "afgj" still rebuilds Chicago plus difficulty.